The customer ageing report does not yet age a customer's balance first-in-first-out. It should apply receipts against the customer's oldest bills first, then band what remains by days past due, with bills not yet due shown apart. Customers who pay on account would then see a true age profile.

Today the ageing queries I have, such as the bill-to-bill and party-level ones, are built from bill outstanding records, so each bill is aged by its own unsettled balance. A receipt that is not matched to a particular bill does not reduce the oldest debt. For a FIFO view I need the raw postings instead. I will add a query over et_transaction_master up to the report date, filtered to approved entries. Each row carries its debit/credit side, amount and date, plus days past the bill's due date, taken from et_bill_outstanding, or past the voucher date when there is no bill. It also gets zeroed columns for not_due, the ageing bands, advance and outstanding, which the shaping code then fills. The shaping should knock credits off the oldest debits, the other way round for vendors, and any excess probably goes to advance. I then register the query for FormRptCustomerAgeing, limited to customer-nature groups, with its branch condition on TM.branch_id.

The test sets up an overdue customer through Overdue, whose existing bills I assume sit in the second band. It adds a new 300 bill due in 30 days and a 200 receipt against the party. It should then pin down three things: the receipt comes off the older band, the new bill stays in not_due, and the outstanding total is their sum. The expected figures are 600, 300 and 900.